The framing dimensioning code is being tidied: the measuring contracts are moving out of a catch-all namespace into ones that match their roles. Files still import namespaces they no longer use. The project should build cleanly with only the imports each file needs, and behave exactly as before.

This file imports Disposition, Extentions, Measure.Provides and Model.Disposition along with the geometry extensions, comparers, Model.Base, Model.Enumerations, the Revit DB and System. As far as I can tell, nothing in it uses a type from those four. The Measure.Provides import is the one that matters. Its contracts are going into namespaces named for what they do, such as the measurer, the measurement strategies and the join strategies, so that namespace probably ends up empty or gone. In C#, a using directive for a namespace that no longer exists is a build error, not a warning. That is also why the same import comes out of the empty-measurement strategy and the factory helper.

I could keep a placeholder Measure.Provides namespace so old imports still resolve. That would only preserve the clutter, so I remove the stale directives instead. The two Disposition imports and Extentions look unused too, so I drop them now rather than leave them for the next pass. I keep every import the file really uses. There is no runtime behaviour to pin down. The check is that the whole solution compiles, and that the other files still importing Measure.Provides, which I still need to search for, are cleaned up the same way.